When skew correction straightens a scanned page, the corrected picture is turned about its centre and placed in a larger frame. The red border overlay on the picture box is still drawn as if the page had never been turned. For any page with a real tilt, the border curves land beside the page edges, so the overlay can't be used to check the detected borders. The overlay should sit on the page edges in the corrected picture whatever the skew angle. The saved .snp data should keep what is needed to do that when it is reloaded.

The picture box loads the .snp file into a few fields. The first four lines give the project, jDeb, jFin, columns and fold. The next four lines are the border curves, each a line of doubles. WriteSnp is the only writer, and it writes exactly that, with doubles in "R" format under the invariant culture. The paint handler scales by the ratio of the box width to the image width and draws the curves straight in that scaled space. The curves are measured on the source before it was turned, in a frame `columns` wide. The displayed image is the turned source in a bigger frame. So the curves are offset by the frame growth and not rotated at all. The file stores nothing about the source height or the angle, so the drawing code has no way to undo this.

I could rotate the curves themselves before saving. But each curve is a set of polynomial coefficients, and a rotated polynomial is not a polynomial of the same form. Converting the curves would lose information. It is cleaner to leave the curves in source coordinates and let the Graphics transform do the work when painting. I translate to the centre of the displayed image, rotate by the negative of the angle, and then translate back by half the source size, `columns` and a new `rows`, all scaled. This only works if the correction turns the source about its own centre, which the corrected image's layout suggests. I should check that assumption and the sign of the angle against the native correction code.

So the .snp gets a ninth line holding `rows` and `angle` separated by a space. The angle uses the same "R" invariant format as the curves so it reads back exactly. The reader parses that line into new `rows` and `angle` fields. WriteSnp gains both parameters, and getPRM passes them through when it re-saves. The one other caller, in the BookCorrection code, has to supply them as well. It probably reads them from `snap->rows` and `snap->angle` on the native snapshot structure, and that structure and whatever fills it need a look to be sure both values are set after correction.

A test should write a file with a nonzero fractional angle and read it back, checking that `rows` and `angle` survive exactly and the curves are unchanged. A second check should place a known border point on a turned test image and confirm the overlay lands on it. It should also confirm that with a zero angle and a frame the same size as the source, the transform does nothing.